Configuring a machine fails, or writes to the wrong place, when the Windows folder or the desktop path uses a separator other than a backslash. This happens, for example, under a test harness or a non-Windows host that sets windir to a temporary folder. The step that removes ActiveX controls and the step that writes the LazerWeb3.url desktop shortcut should both find their folders wherever those folders live.

Right now the ActiveX step builds its format string by appending "\Downloaded Program Files\{0}" to the value of windir. The shortcut step does the same thing, appending "\LazerWeb3.url" to the desktop folder path. Both hardcode a backslash. On Windows that works. But the new tests point windir at a random folder under the temp path, and probably run where the separator is a slash. In that case the concatenated name becomes a single odd filename rather than a path inside the folder. The control file would not be found and the shortcut would land beside the desktop instead of in it.

I'll switch both to Path.Combine. For the ActiveX path I keep "{0}" as the last segment, so the later string.Format still works. The tests should pin down two things: a control seeded in the reset windir's Downloaded Program Files folder gets deleted, and LazerWeb3.url appears inside the desktop folder with the expected lines.